The safe-box dial code is hard to follow because of its names. Where the dial angle is turned into a digit, it uses vague names like `temp` and `t`. The lever-pull path calls the resulting digit `angle`, while the dial-hint path calls it `vAngle`, and both names already mean other angles nearby. The two rotation coroutines call their `GameObject` parameter `tarTrans`, as if it were a transform. Please rename these so each name says what the value is. The safe must behave exactly as it does now: same digits accepted, same sounds, same logging.

The angle-to-digit logic appears twice: once where the lever is pulled and once where the dial is turned and a hint sound may play. Both places normalise an angle into the positive range by adding 360. They round it into an int called `temp` and accept it if `temp % 36` is 0, at most 2, or within 2 of 36. They then compute a float `t` as `Mathf.Ceil(temp) / 36` and round that into an int. That int is the digit compared against `numbers[idx]`. In the lever path the digit is named `angle`, even though the float being examined there is `vAngle`. In the hint path the names are the other way round: the float is `angle` and the digit is `vAngle`. A reader moving between the two blocks sees the same two names meaning opposite things. That is the main thing I want to fix.

I'll call the rounded integer `roundedAngle` in both places, since that is exactly what it is. The digit becomes `dialNum`. It comes from the dial, and it is what gets checked against the combination. I'll use the same two names in both blocks so they read as the same computation.

In the same pass I'm folding the three-step digit computation into one expression: `Mathf.RoundToInt(Mathf.Ceil(roundedAngle) / 36)`. Today it declares a float `t`, declares an int initialised to 0, then assigns the rounded value on the next line. None of those intermediate steps is used anywhere else. I'm deliberately keeping the `Mathf.Ceil` call and the float division. Ceil of an int passed as a float is a no-op, but it forces float division before rounding. Dropping it without also changing the division would switch to integer division and change which digit 107 or 358 maps to. The comment in the lever path says 107 gives 3 and 358 gives 10, and those results have to stay true. Whether the Ceil can be removed is a separate question that I'm not mixing into a rename.

The other confusing name is `tarTrans` in `Rotate` and `RotateAndRollBack`. Both take a `GameObject` and reach through `.transform` every time. The name suggests a Transform was expected, which makes call sites look wrong when they aren't. I'll rename it to `tarObj`. Changing the parameter type to `Transform` is tempting, but it would mean touching every caller and reconsidering how the coroutines are started. A parameter rename stays local as long as C# call sites pass it positionally. I'll still check that nothing calls these with a named argument.

Everything else in these blocks stays as it is. The acceptance condition, the `Debug.Log` of the angle and of the remainder, and the `Debug.LogError` of the digit all keep the same values. The bounds check `idx < numbers.Length` stays in the hint path, and so does the `bIsPull` guard in `RotateAndRollBack`. Renaming the local `angle` to `dialNum` in the lever path also frees the name `angle`, so I need to make sure nothing later in that method relied on the old local. From the code around it, that looks like the end of its use.

To pin this down, a test should feed both paths a handful of dial angles and compare the digit and the success or hint outcome against the current behaviour. Useful angles are exact multiples of 36, values such as 107 and 358 that are just under a multiple, values just over, and a negative angle that gets wrapped by adding 360. It should also check that the rotation coroutines still end at the target rotation, and for the roll-back version, back at the start.